Several handlers in the extraction forms use short, meaningless local names like teb, od, It, fr, tanusti and ad, which makes them hard to read and review. Rename them to say what they hold, leaving every behaviour exactly as it is.

In the grid's cell-formatting handler, the local `teb` holds the cell's value cast as a Revit `Parameter`. When the cast succeeds and the column is not column 0, the handler shows `AsString()`, or `AsValueString()` if that is empty. The name `teb` says nothing about this. I am renaming it alongside the other cleanups (`od`, `It`, `fr`, `tanusti`, `ad` and similar elsewhere) so that each name reads as what it holds. I considered a descriptive name like `param`, but this handler is three lines long and only reads the cell value, so a short `v` is clear enough.

This is a pure rename. The `as` cast, the null and column-index guard, and the fallback from `AsString()` to `AsValueString()` stay exactly as they are. There is no new edge case and nothing else depends on the local. A test would only need to confirm that cells still render the string value, that they still fall back to the formatted value when the string is empty, and that column 0 is still left untouched.